Lua scripts running on the XLua environment cannot reach the flow-graph asset type or the asset-binding types: the graph node asset, asset bind anchors, asset packages and the asset type attribute. Scripts need to build graphs, look up and edit scene anchors, and create packages and attributes from Lua, just as they already do with the touch input and dynamic bone types.

The generated registration list already has one env.AddWrap call per exposed type, pairing typeof(...) with the matching wrap's __Register. DynamicBone enums and TouchScript input types are in it. Mimedor.FlowGraph.GraphNodeAsset and the Mimedor.TB.Components.Assets types AssetBindAnchor, AssetPackage and AssetTypeAttribute are missing, so Lua has no generated wrap for them. I'll add four AddWrap lines, each pointing at a wrap class named with the usual namespace-flattened pattern, for example MimedorTBComponentsAssetsAssetPackageWrap. I'll put them after the DynamicBone entries and before the TouchScript ones so the list stays alphabetical. Those wrap classes still need to be generated and checked to exist.

The tests should drive these types from Lua. For graphs: construct a GraphNodeAsset, add nodes, flow links and value links, confirm a link with a bad title comes back nil, look links up and remove an entity. For assets: find an anchor by id, write its fields through to C#, count the grouped scene anchors, read the static AssetPackage.File, and construct a package and an attribute. The tests also need the GraphNodeAsset alias and the assets namespace imported. Since only this class uses NewEnv, it can drop internal.